Game Lua scripts cannot reach the audio manager to turn sound on or off, or to ask whether it is on. The sound-agent test therefore switches sound off from C# and never checks switching it back on. Lua should be able to toggle the sound channel and read its state. The test should exercise that path.

The sound-agent test drives play and stop through Lua. Muting, though, happens directly in C# with fruit.audioManager.Switch(AudioManager.AudioType.Sound, false), because AudioManager has no Lua binding. So the test only proves that an agent stays silent while sound is off. It never proves that Lua could mute it, or that play works again once sound is back on. I'm adding a wrap class for AudioManager that registers IsOn and Switch. Its New refuses construction, since it is a MonoBehaviour. The wrap class alone doesn't expose it; the registration list probably needs an entry too, and that still needs a look.

With the binding in place, the test's Lua gets a switch(on) helper. It calls fruit.audioManager:Switch(1, on) and returns IsOn(1). That passes the enum as the number 1, which assumes Sound has value 1 and that GetNetObject accepts a Lua number for an enum. I should confirm both. The test then checks that switching off returns false and the agent stays silent. It checks that switching on returns true and that the next play actually sounds, which pins down the round trip.